Loading a record whose first geography entry has no value, or is null, throws a null reference exception when a Latitude or Longitude field is populated. That breaks the whole view model load. Such records should load normally, and the field should fall back to its usual default value instead of crashing.

When FieldType is Latitude or Longitude, the view model collects coordinates from moduleContentHydratedDto.ModuleAttributeContents. It keeps the contents that have any ModuleAttributeContentGeographies, takes the FirstOrDefault of each, and reads x.Value.Latitude or x.Value.Longitude. The Any() check guarantees that each collection is non-empty. It does not guarantee that the first element is non-null, and it says nothing about that element's Value. If either is null, the projection dereferences null and throws before the existing fallback to GetValue() ever runs.

The smallest fix is to filter out entries where x?.Value is null between picking the first geography and projecting the coordinate. The null-conditional covers both the element and its Value in one check. Any content without usable geography is then skipped, and the values.Count > 0 check falls through to GetValue() as intended. I considered searching for the first non-null geography inside each collection rather than only the first. That would change which coordinate gets chosen, though, so I'm keeping first-only semantics. The same filter goes in both branches. Tests should cover records with a null geography element, records with a null Value, and a mix where a later content has a valid value that should be used.